When the "other PDFs" window is already open and I pick a different weapon in the main list and press the button again, the window's labels switch to the new weapon but its attachment list still shows the previous weapon's PDFs. Each weapon's own list should show every time the window is opened or re-shown, so attachments are never confused between weapons.

Form1's handler sets OtherPDFs' Label1–Label3 from the selected weapon and calls OtherPDFs.Show(). The list is filled by Refreshme, which runs at the end of the form's load routine. Once the form is open, Show() probably does not run that load path again, so the labels update while LV1 keeps the old rows. The current test hides this because it closes the window before switching weapons. I could force the form to close and reopen, or hook Activated or VisibleChanged. But calling Refreshme directly after Show() is the smallest fix and the easiest to follow, so Refreshme becomes Public. On first open, Refreshme then runs twice: once from load and once from Form1. I still need to confirm that Refreshme clears LV1 before filling it, or the first open will show duplicates.

The test should keep the window open across weapons. It attaches two PDFs to Beretta and checks the count and the first file name. It then switches to Colt and expects the label "Colt" with an empty list, and attaches one PDF. It checks the otherpdfs rows grouped by tabid to confirm each attachment is stored under the right weapon. Finally it switches back to Beretta and expects its two entries again.